After a doctor signs in, the rendered page has no element with id DivNurseStation, so there is no fixed container for the nurse station area. The shared master layout should always emit that container, so that the pages and scripts that rely on it find it on every page.

The master's render method writes its static markup as slices of one shared string resource, given by offset and length. The last slice, at offset 6967, runs for 5653 characters, follows the OutletCode script and ends right before the content page's head content is rendered. The new container markup probably goes into that static text, which makes the slice 5934 characters long, 281 more. The comment calls this the final slice, so I expect no later offset to move, but I will confirm that nothing follows it. The resource text itself has to hold the new markup at the same position. That still needs a look, and the new text must stay pure ASCII, because the slice is marked ASCII only. I also have to fix the offset summary in the comment.

The dietary home page has its own control named DivNurseStation. Once the master emits an element with that id, the two probably clash, so I am renaming the dietary control to divNurseStationSel and pointing its style handling at the new name. The doctor sign-in test should assert that the page contains the exact string <div id="DivNurseStation">, next to the existing checks for the ward rows.